When a user commits a value cell in the grid values table without changing it, the cell's sub-mask formula is thrown away. Leaving a cell exactly as displayed should keep its sub-mask. Only typing a different number should replace the formula with a plain value.

In the cell-end-edit handler, the base and commitment columns parse whatever text is in the cell. Any valid decimal goes to SetValue with a null sub-mask. The cell always shows the rounded amount, so simply clicking into a sub-mask-derived cell and leaving it still counts as a new plain value. That wipes SubMaskProp. I'll pull the display formatting out of ShowValue into a small helper that returns the two-decimal amount string. The handler can then compare the entered text with exactly what was shown and call SetValue only when they differ. This uses the same rounding and currency logic the cell displays, rather than comparing decimals against the unrounded value. Non-numeric input still shows the existing message.

The test extends the sub-mask scenario. The cell shows 60, derived from A * B. Entering 60 must leave gve.SubMaskProp non-null. Entering 70 must then clear it to null.